Tests that flip global switches such as `Game.dbNetOff`, `Game.optionsMenuVisible`, `Application.isPlaying` or an input axis each wrap the rest of the body in a try/finally just to put the switch back. That boilerplate buries what each test checks. The tests should read straight through and rely on the shared per-test reset to clear that state.

In the race test for dbNetOff, the code calls `Scene.Reset("race")` and sets `Game.dbNetOff = true`. It then loads SkyRace, steps two frames and asserts that there is no Manager, no "Photon" object and no room, all inside a try whose finally sets the flag back to false. The same pattern appears in the network and parts tests. The only purpose of the finally is to stop a flag leaking into whichever test runs next.

I want to remove the try/finally and keep the body as it is. That only works if the harness really restores these globals between tests, probably in `Scene.Reset` or the per-test setup, and I still need to confirm that it clears `dbNetOff` along with the other flags. If it does not, every test that runs afterwards would quietly run offline. A check worth keeping is a networked test that runs after this one and still gets a room and a manager, which shows the flag does not leak.